The query chart page in the query engine does not line up with the current change-tracking states used by the entity layer. When a user removes access restrictions, adds groups or support representatives to a chart's access lists, or changes the chart's availability so that those lists are cleared, the page flags the lists with a "delete" state. That state does not reflect what actually happened, which is that the lists were edited. Saving a chart should persist exactly the groups and representatives left on it, whether entries were added, removed or cleared. Other pages are being aligned with the same conventions.

There are three places in this page where the code edits a chart's access collections and then marks their load-span state as LoadSpanState.Delete. The first is after the restriction rows are removed and before the row selector is cleared. The second is after the groups from uxGroupSelect and the reps from uxRepSelect are appended. The third is in the availability handling, where GroupsWithAccess and SupportRepresentativesWithAccess are cleared and TeamChart is set to false. In every case the collection has been modified, not deleted as a whole. Other pages being aligned at the same time, such as the category skills edit that moves from Fixed to Dirty, suggest the convention is to mark an edited collection Dirty. The Delete value is probably either gone from the states or no longer means what this page assumes.

I am switching all of these to LoadSpanState.Dirty. One state covers additions, removals and a full clear, because the persisted result should simply be the collection's current contents. I could try to pick a different state for each kind of edit, since the clear in the availability branch looks like a delete. But a cleared list is still just an empty, modified list. Using Dirty keeps the save path uniform. I still need to look at how the save layer treats a Dirty collection that has become empty, to be sure it removes the stored rows.

The availability branch reaches the state through chart.GroupsWithAccess.LoadSpan, while the other two go through CurrentQueryChart.LoadSpan.GroupsWithAccess. I am leaving both paths as they are, but I should confirm they refer to the same tracked state. A test should cover three cases. Removing a restriction and saving leaves only the remaining entries. Adding groups and reps persists them. Switching availability so the lists are cleared results in no stored access entries after a reload.